The blocking (synchronous) methods in the generated API clients accept an `operationIndex` argument, but the value has no effect. Examples are `GetSystemOnPremiseSearchSetting`, `GetSystemOnPremiseSearchSettingById`, the Count, Patch and Put variants, and the matching methods for time expenses, file upload settings and portal security levels. Whatever a caller passes, the request behaves as though the default were used. Callers who set it, for instance to pick among configured servers or options for an operation, should see the sync methods honour it the same way the `WithHttpInfo` methods do. Otherwise the parameter is misleading.

Each blocking wrapper, such as `GetSystemOnPremiseSearchSettingById`, declares `int operationIndex = 0` in its signature. It calls its `WithHttpInfo` counterpart with every other argument and then returns `localVarResponse.Data`. The call passes `clientId`, the filter, sort and paging parameters, `id` where there is one, and the body for Patch and Put. It leaves out `operationIndex`. The signatures shown for the by-id, Patch and Put wrappers take the parameter, and the list and count wrappers probably take it too. The `WithHttpInfo` methods accept the argument in that position, so they must also declare it, presumably with a default. That is why the shorter calls compile today and why the omission went unnoticed. The caller's value is dropped, and the inner method always runs with its own default.

The fix is to forward `operationIndex` as the final argument in every one of these delegating calls. In this file that means the list, by-id, count, patch and put wrappers. The same pattern repeats in the sibling API classes for `TimeExpense`, `FileUploadSetting`, `PortalSecurityLevel` and others. They all need the same edit so the clients behave consistently. One alternative is to drop the parameter from the sync signatures. That would break any caller passing it by name or position, and it would leave the sync and `WithHttpInfo` surfaces out of step. Another is to remove the default from the `WithHttpInfo` methods so the compiler catches the omission. That is also a public-signature change. Forwarding the value keeps every signature as it is and only changes behaviour for callers who pass a non-default index, which is what they already asked for.

The Data-only return and the comments about discarded status codes and headers stay as they are. I should check the async wrappers in these classes, the ones that await a `WithHttpInfoAsync` call, for the same omission. I haven't confirmed it here, but they probably share the defect and should be handled at the same time. I also need to check that the `WithHttpInfo` methods actually use `operationIndex` for something. Otherwise forwarding it only fixes the plumbing.

On edge cases: with the default of 0, the value forwarded equals the one the inner method used before, so existing callers see no difference. Positional order matters. `operationIndex` goes after `pageId` for the get and count calls, and after the body argument for patch and put. For the by-id methods, `id` stays ahead of `clientId` as it already is.

A test should call each sync wrapper with a non-zero `operationIndex` against a client whose behaviour depends on that index. For example, it can record the index that reaches request construction or server selection. The test should assert that the value reaching the `WithHttpInfo` path is the one passed in. It should not be the default. A second case should confirm that omitting the argument still behaves as before. The test should cover the list, by-id, count, patch and put variants, since each was missing the argument separately.